The strike-back weapon picker doesn't work properly. Choosing a weapon doesn't land on the one asked for: the selection seems stuck at one end. The left and right arrows also disable on the wrong ends of the list. Every weapon should be selectable, with indices clamped to the first and last entries. The left arrow should disable at the first weapon and the right arrow at the last.

SelectWeapon clamps the incoming index using Global.StrikeType.WaterBucket as the upper bound and DuctTape as the lower bound. The trailing comments say the upper bound is 4 and the lower bound is 0, which suggests the enum probably has WaterBucket first and DuctTape last; I'll confirm that in the enum. If so, the current clamp is inverted. Any index above WaterBucket collapses to WaterBucket, and then anything below DuctTape is raised to DuctTape, so every selection ends up as DuctTape. SetLeftRightArrowsStatus has the same inversion. It disables the right arrow at WaterBucket and the left arrow at DuctTape, so at each end the wrong arrow is greyed out.

The fix is to swap the two constants in both places. DuctTape becomes the upper clamp and the point where the right arrow disables. WaterBucket becomes the lower clamp and the point where the left arrow disables. I'd rather keep using the enum members than hard-code 0 and 4, so the bounds stay tied to Global.StrikeType. A test should check a few things. Each valid index maps to itself. Negative and too-large indices clamp to WaterBucket and DuctTape. Only the left arrow is disabled at WaterBucket, only the right arrow at DuctTape, and both are enabled in between.